When an iron intake record is saved with a one-character destination such as "2" in IronQuxiang, the save check crashes instead of warning the user. A short value should be refused with the usual "请选择铁水去向！" prompt, with no record written.

The save handler checks the destination only when IronQuxiang holds text. When it does, it requires the second character to be "#", as in "1#". It takes that character with Text.Substring(1, 1), which throws on a one-character value. So "直兑" gets the prompt, but "2" throws an exception instead of showing the message. I am guarding the length first: if Text.Length is under 2, or the second character is not "#", the handler shows the same "请选择铁水去向！" box and returns. That keeps one message for every bad destination and does not add a separate path for short input. Empty values are still skipped by the outer check. The code comment that says a one-character value throws needs updating too.

In the existing test, after the "直兑" save I set IronQuxiang to "2" and press ulbtnSave again. The expected Harness.Messages list then gets a second "请选择铁水去向！" in order, before the tapping-tab message. The test also pins the row counts: RES_ZD_INIRON stays at 2 and RES_ZD_TAPHOLE at 0, so the rejected save writes nothing.